Every surgery level is registered with a single shared builder that only receives the level number. Each operation needs a different scene layout, e.g. surgery 1's antiseptic spray and catheter window, so the five surgery scenes should each get their own scene construction.

Today the registration loop walks GameData.SurgeryScenes and registers each scene at index 4 + i. Each one gets a closure over a captured level that calls BuildSurgery(level). That funnels every operation through one builder, which would have to branch on the number for every tool, zone and window. Surgery 1 alone wires a Surgery1Controller, an antiseptic spray with two smoke images, a catheter tool, and a hidden catheter window with cysts and a pump. Separate BuildSurgery1 to BuildSurgery5 methods in their own partial files keep each scene readable. For now, 2 to 5 only create a camera.

I'll put the five builders in an Action array and index it inside the existing loop, keeping the scene names and build indices as they are. The array is indexed by the loop counter, so it has to have at least as many entries as SurgeryScenes; if the scene count grows, this array must grow with it. The old BuildSurgery(int) probably needs removing or a look. Tests should pin that tapping level1 on the patient map loads exactly one PELVITOR1001_Surgery scene, Surgery1.